The price-badge code in the overlay uses confusing names for one idea. At the call site, the flag that marks the top-priced item is called `isHighestUnmatched`, but it has nothing to do with matching. Inside `CreatePriceBadge` the same value is copied into a second local, `isHigh`, before use. The badge background colour also has redundant byte casts, and a section comment still has a stale "[1]" numbering prefix. Please clean this up so that one clear name is used throughout. The rendered badges must look and behave exactly as they do now.

Today the overlay loop works out, for each joined item/price pair, whether that entry holds the single highest exalted value. The conditions are that `globalMaxExalted` is positive, the price is not an estimate, and `ExaltedValue` equals that maximum. The result goes into `isHighestUnmatched` and is passed to `CreatePriceBadge`. That method takes it as `isHighest` and at once copies it into `isHigh`. It then uses `isHigh` for the border brush, the price text colour, the background alpha of 250 versus 245, the border thickness of 2 versus 1, and the drop-shadow colour, blur and opacity. So one concept carries three names. "Unmatched" is misleading: nothing in the condition refers to matching.

My plan is to rename the caller's local to `isHighest`, drop the `isHigh` alias, and use the `isHighest` parameter directly everywhere. I could rename the parameter to `isHigh` instead. But `isHighest` says what the condition actually tests, and it already exists as the parameter name, which keeps any named-argument callers working. While I'm in there, I'll simplify `Color.FromArgb(..., (byte)15, (byte)23, (byte)42)` to plain integer literals. Constant ints in byte range convert implicitly, and the alpha argument keeps its existing `(byte)` casts on the ternary branches so the call still resolves. I'll also strip the "[1]" prefix from the quantity-badge comment, since it no longer fits a numbered scheme.

This is a pure refactor, so the edge cases are the existing ones and they keep their behaviour. Estimates are never highlighted. A zero max highlights nothing. Ties at the max all get the gold badge, because the equality check is unchanged. Estimate prices still get the muted grey text when they are not highest. I need to make sure no stray `isHigh` reference remains, or the build fails. Every use has to move together. The default value `false` on the parameter also stays.

There is no observable behaviour to add a test for. If badge rendering has coverage, the existing expectations should still pass: a non-estimate item at the global max gets a gold border of thickness 2, and other items get the slate border of thickness 1. A quick check would be to build the badge for one highest and one ordinary item and compare `BorderThickness` and `BorderBrush`. That pins down that the rename did not flip or lose the flag.